Several controller files in the WebApi project import namespaces they no longer use, such as the security constants, the Core extensions, the custom action results and the streaming models. The stale imports clutter the files and hide the real dependencies. The unused imports should be removed with no change in behaviour.

This file imports CalneVo.Interview.Core.Contracts.Constants.Security, CalneVo.Interview.Core.Extensions, the WebApi CustomActionResults namespace and CalneVo.Interview.WebApi.Models.Streaming. As far as I can tell, nothing in the class needs them any more; the code probably relies only on logging, SignalR hubs, the unit of work, the models and their extensions, and video export. I'll drop those four usings and keep the rest. The alternative of leaving them with a suppression buys nothing.

The risk is that an extension method or type quietly resolves through one of those namespaces. An unused-using warning or a build will catch that, so the check is simply that the project still compiles with no new errors. The same cleanup covers the Axon and LanlaFen integration controllers and the recorder and recording controllers. There, ambiguous Task.Run lambdas get an explicit IHttpActionResult type argument, and where a type is still needed the import changes form (a static using) instead of being dropped. No runtime behaviour should change, so existing tests should pass as they are.